In the method that checks folder privacy agreements, the local collection of subscriptions still waiting for the user's consent is named `tmpSubscriptions`. That name says nothing about what the collection holds. Rename it so a reader can tell at once that it gathers the subscriptions the user has not yet agreed to. Behaviour must stay exactly the same.

The method loops over `subscriptions.Values`. Along several nested branches it adds each matching `FTSubscription` to a local `FTSubscriptions` collection, keyed by `item.Name`, with duplicate-key exceptions swallowed. If that collection has any entries, it is passed to `FormPrivacyFolders` along with `FTSettings.AppConfigurationFolder`. The dialog is shown, and then each entry is checked against the dialog result and `FormPrivacyFolders.IsAgreed(item.Name)`. Every path that adds to the collection is a case where the user's agreement is still needed. The name `tmpSubscriptions` hides that: it sounds like a throwaway copy rather than the set that drives the consent dialog.

I will rename it to `unagreedSubscriptions` everywhere it appears: the declaration, the three `Add` calls, the `Count` check, the constructor argument to `FormPrivacyFolders`, and the loop after the dialog. Renaming is enough. Wrapping the filtering in a helper would also clarify the intent, but it would move more code than needed for a naming fix. The variable is local, so nothing outside this method changes. The empty `catch` blocks and the branch conditions stay as they are. No new test is needed beyond confirming it compiles and the privacy dialog still appears for the same subscriptions.